The MainAP GUI source files open with long lists of using directives, many of which pull in namespaces the files no longer use. This clutters each file, hides its real dependencies and triggers unused-directive warnings. Each file should import only the namespaces it actually needs.

At the top of this file, after the System.Drawing import, there is a block of usings: ImageControl and several Lorvolin.Bus.Asx namespaces for Setting, Util, ImageSearchControl, CommonAreaSetting, CommonReplayUC, FW.Scaling and iA, plus CSS.Gui.Css under the "ASM400 CSS" comment. I believe nothing in the file resolves a type through any of these, so I am dropping them all. The same cleanup goes across the other MainAP files. One of those does not simply delete its imports. It turns two of them into using static directives for LicenceKeyManage and EventTreeControl, so that file keeps reaching those types' static members without a namespace import.

I am leaving the "ASM400 CSS" comment where it is, even though the directive it labelled goes away. The main risk is a namespace that looks unused but is not: an extension method, a type named only in designer code, or a name that two namespaces both supply. So the real test is that the project still builds with no new errors and no change in which type a name binds to. Behaviour should stay exactly the same. I should also check for XAML or partial-class halves that might depend on these imports.